When the grid is saved, each row is written as "cell;cell;...;" followed only by a line break. The readers that load the file split it into records at a backslash, so saved rows do not come back as separate records. Saved rows should end with the marker the readers expect, so that files written by the form load correctly.

Right now getCellWithValue walks the cells of row iRows and adds each non-empty value followed by ";". An empty cell is skipped because its Nothing value throws on ToString. It then returns the string with vbNewLine appended. The readers split the file at "\", not at line breaks, so records written this way probably run together on load. The fix is to add "\" before the line break. I am keeping the line break so the file stays readable and so any line-based reader still works. I am not changing the readers to split on newlines, because files that already end records with "\" would probably break.

One edge case is a row whose cells are all empty. It now gives "\" plus a line break, which the readers probably treat as an empty record, so that needs a look. A cell value that contains "\" or ";" would also break the parse. I also need to check whether the readers trim the vbNewLine that now follows each "\". The summary comment must be updated with the new example. A test should pin down that "Steel", empty, "100" becomes "Steel;100;\" plus a line break, and that a saved grid reads back with the same record count and values.